When the account type is 5, the bare "益" to "収入" substitution checks its fit against the box limit in characters. The limits are byte limits. Because the replacement adds a double-byte character, names can pass the check yet overflow the box. The check should use Shift_JIS byte length.

For account type 5, the loop goes through the three display names in NRDisp. "収益" becomes "収入" unconditionally. A bare "益" becomes "収入" only when the result's .Length is at most lenLimt[ix]. The comment says that otherwise "受取" is removed and "収入" is appended when the Shift_JIS byte count allows, so that branch probably measures bytes already. lenLimt therefore looks like a byte limit. Comparing a character count against it lets "益"→"収入", which adds one double-byte character (two bytes), pass when the real byte length exceeds the limit.

I'm replacing .Length with Encoding.GetEncoding("Shift_JIS").GetByteCount on the replaced string. That matches the other branch and avoids a second notion of length. On .NET Core, Shift_JIS may need the CodePages provider registered. The later branch probably already relies on it, but that's worth a check. I'll also update the comment. A test should take a name whose replaced form fits in characters but not in bytes and confirm it stays unchanged, and check that an exact byte-limit fit is still replaced.